When a serialized field is a multidimensional array, the test wiring that fills in default field values fails or gives it a value Unity would never give. Unity does not serialize multidimensional arrays, so such fields should stay null, as they would in the game.

In Wiring, the default for a field whose type is an array is `Array.CreateInstance(type.GetElementType(), 0)`. That overload builds a one-dimensional array only. For a field declared as `int[,]`, the result is an `int[]`, which cannot be assigned to the field. If a rank-matching overload were used instead, the field would hold an empty array, where Unity leaves it null because it keeps no multidimensional arrays. Either way the wiring differs from what the engine does, and the new settings and mods tests probably reach components that have such a field.

I check `type.GetArrayRank() == 1`. Rank-one arrays still get an empty array; any other rank gets null. I return null rather than build an empty array of the right rank, so the game code sees the same state it would under Unity. Jagged arrays like `int[][]` are still rank one at the top, so they keep today's behaviour. A test should pin down that a component with a two-dimensional array field wires up without error and that the field is null.